When a refresh is requested while the gas meter reads panel is visible, its data does not reload. It seems to refresh only when the panel is hidden and later loaded. A visible panel should reload at once, so users see current reads without leaving and returning.

When a refresh comes in, the code checks IsVisible. If the panel is visible, it calls OnRefreshPanelLoad directly with a new RoutedEventArgs. Otherwise the else branch probably sets _refreshPanelOnLoad so that the next Loaded event picks the refresh up. Its doc comment says the flag is consumed and cleared by that Loaded event, so the handler probably acts only when the flag is set. On the visible path nothing sets it, so the direct call finds it false and probably does nothing. That would explain why a visible panel never refreshes.

I will set _refreshPanelOnLoad to true just before the direct call. The handler then keeps a single code path: check the flag, clear it, reload. I could instead move the reload into its own method, or drop the flag check. Dropping the check would make every Loaded event reload, even when no refresh was asked for. Because the handler clears the flag, a later Loaded should not reload a second time. That needs a check in the handler's body. I will also update the flag's doc comment to cover the visible case. A test should confirm two things. A refresh on a visible panel reloads exactly once and leaves the flag cleared. A refresh on a hidden panel reloads only on the next Loaded, and only once.